The project compiles with a pile of warnings in this controller file: locals that are assigned but never read, exception variables that are caught and never used, and a redundant cast. The noise buries real warnings and makes reviews harder. I want the file to build without these warnings while behaving exactly as before. Server start, the update and authcheck requests, page loads, login and error dialogs must do the same things as they do now. No request, script call or dialog may be dropped along the way.

The file keeps a lot of values nobody reads. Both calls to startAppServer store their result in a bool ok that is never checked. The update request stores the result of wc.UploadString in a String res, and the authcheck request does the same. The error handler keeps the DialogResult from BWMessageBox.Show without ever looking at it. authcheck builds a String path from vipWebUri.ToString() and then does nothing with it. Two catch blocks name an exception variable, ex, that their bodies never touch. Each of these is a compiler warning about an unused local or an unused exception variable, and together they clutter the build output.

The fix I want is to drop the unused variables and keep every call. I cannot just delete these statements, because the calls themselves matter. startAppServer starts the server and registers the switch callback. UploadString sends the POST, and the code after it reads wc.ResponseHeaders, so the request has to happen. BWMessageBox.Show is what puts the error in front of the user. Only the assignment goes; the expression stays as a plain statement. The same goes for the catch clauses: catch (Exception) and catch (WebException) still swallow the same exceptions, just without binding a name.

A few spots are not warnings, just needless temporaries, and I will tidy them in the same pass while I am here. In the page-load path and in cefCloseGrantAndThen, a task is stored in a local and then ContinueWith is called on it; chaining ContinueWith straight onto LoadUrlAsync and EvaluateScriptAsync is equivalent. The update URI goes through a String uri that only feeds new Uri, so WEB_APP_SERVER_OFFLINE can be passed directly. The vipWeb download assigns the string to ret and returns it on the next line. In the login step, por is declared outside the if, assigned inside it, and used once, so reading _loginData["por"] at the call site is the same; the else branch still passes null.

One point needs care. `wc.ResponseHeaders["updrgroup"] as String` has a cast I believe is redundant, because the string indexer of the header collection already returns a string. Dropping the `as` should not change what group holds. A missing header still gives null, so the following code that stores an empty string for a missing updrgroup behaves as before. I will let the compiler confirm the indexer type before relying on this.

This is one cleanup pass across the project, so sibling files get the same treatment. In the scripter, for example, TryParse results that are never read become `out _` discards. I am not adding new checks on the values I stop storing. For instance, I am not starting to act on startAppServer's result, because that would change behaviour, and behaviour is exactly what must stay fixed here.

There is not much new to test, since nothing should behave differently. The build is the main check: these warnings should be gone and no new ones should appear. Beyond that, a quick manual run should confirm four things. Server start still reaches its callbacks. An update POST still reads the upd-progress header. The authcheck still picks up updrgroup, with an empty string when the header is absent. The unreachable-server path still shows the "Verbindungsfehler" dialog and sets the process error text.